In the LORLENODevice analog input code, the channel count is shared by every AnalogInput object. Creating one with a different number of channels silently changes the count for all existing ones. Each AnalogInput should keep its own channel count so that separate devices or modules do not interfere with each other.

Today `channelQuantity` is a static field initialized to 1. The `AnalogInput(int numbersOfChannels)` constructor assigns it, so the count of whichever instance was built last wins for every instance, including ones built earlier. The lazy channel accessor builds each channel with `new AnalogInput(channelQuantity)` and caches it, and that constructor writes the same value back into the shared field. This hides the problem when only one device exists, but breaks as soon as two AnalogInput objects with different counts are alive together. The fix is to make the field an instance field, so the constructor sets the count for that object only. Each lazily created channel then records the parent's count on itself instead of overwriting shared state. I also update the comments in the constructor and in the channel accessor so they no longer describe static behaviour.

I still need to check the rest of the class for any static member that reads `channelQuantity`. Such code would no longer compile and would need to become an instance member. The same goes for any outside code that refers to the field through the type name. An instance built some other way keeps the default of 1. A test should create two AnalogInput objects with different channel counts and confirm that each reports and sizes its own channels. It should also confirm that building the second object leaves the first unchanged, and that reading a channel twice returns the same cached object.